Report failure messages are written as string literals scattered across several handlers, and the mapping to delivery error codes depends on those exact texts matching. Any wording drift silently breaks the error-code mapping. I want each message to have a single source so writers and the mapper stay in sync.

Today GenerateDueReportOccurrenceCommandHandler fails a report with inline texts: "Parameter schema version mismatch." when the schedule and template schema versions differ, and "Report parameters could not be resolved." when parameter resolution throws a JSON, argument, not-supported or format exception. The delivery handlers do the same with their own literals, and ReportMappingConfig turns stored delivery messages back into ReportDeliveryErrorCode values by exact string comparison. Nothing ties a writer's text to the reader's, so one edited character quietly changes the code a client sees.

I am moving every message into named constants. Generation texts go in a ReportGenerationErrorMessages class, delivery texts in a ReportDeliveryErrorMessages class, and the mail error codes become MailSendErrorCodes constants. The message values have to stay byte-identical, because rows already stored in the database hold the old strings and must still map. An enum stored in place of the text would need a migration, so I am not doing that now. Tests should check that each constant equals its earlier literal and that the mapper returns the right code for each one.